When 3D camera sequences are pre-captured for export, the captured sequence does not record which camera clip it came from. Downstream export code cannot tell which timeline clip a sequence belongs to. The sequence should carry a reference to its source camera clip.

The rasterizer builds a positional record for each captured camera sequence. It holds the sequence pattern, the Start and End window, and the set of ChildClipIds for the contained visuals. Nothing in it points back to the camera clip `cam` that produced the capture. Consumers can match a sequence only by time window or by child ids, and that is probably fragile when camera windows overlap or touch.

I want to avoid changing the positional constructor and every call site that builds the record. So I am adding an optional init-only `TimelineClip? SourceClip` property and setting it with an object initializer where the sequence is created from `cam`. Since the property is not a constructor parameter, any other place that builds the record without it still compiles. The code that reads sequences during export still needs a look so it can use the property. A test should confirm that each captured sequence's SourceClip is the same instance as the camera clip it came from.